In the profile medal panel's `Refresh`, the value that caps the medal count, sets the "(x / 24)" title and drives the medal loop is named `num`. That hides what it means. It should have a name that says it is the latest medal's ID, with behaviour left exactly as it is.

Today `Refresh` takes `user.iteration - 1` and caps it at 24. It puts that value in the title as "(num / 24)" after the `profileNewMedals` text. It then walks `i` down from that value, adding one pooled `ProfileMedal` per step with `SetData(i)`, and breaks once `i <= num - 2`, so at most three medals appear. The existing comment already treats the value as a medal ID: "iteration 5 gives 4 … adding medals 4, 3 and 2". So `latestMedalID` is the honest name. I'll keep this a pure rename with no change to logic. I'm not extracting a constant for 24 or reworking the loop here. That keeps it easy to review and matches the generic-name cleanup (`array`, `dictionary`) going on in the neighbouring profile code.

Every use has to change together: the cap check, the title builder, the loop start and the break condition. The "Break after the third medal" comment also names the variable, so it needs updating too, or it will point at a name that no longer exists. Small iterations behave the same after the rename. An iteration of 1 gives ID 0 and one medal. An iteration of 0 gives -1, so no medal is added, though the title still shows it. A test should pin these outputs. Iteration 5 should show "(4 / 24)" with medals 4, 3, 2. A large iteration should show "(24 / 24)" with medals 24, 23, 22.